The code that builds a template-set package, and the model and business classes it relies on, use member names that say nothing about what they do. The same meaningless name even means different things in different places: on the user it is the id, on result objects it is the row collection, and one name sets a guid on detail rows but reads the set id on a set. This makes the package builder hard to read, review and change safely. Every member involved should have a descriptive name, and the package contents and behaviour should stay exactly the same.

The package builder loads the detail rows for TemplateSet_Id through the detail BLL. It builds the package file name from the app data path, the split signature, the user's name and LocalParameter.yoursName. It then turns each detail row into a new detail object that carries only ObjectName, ElementID and the current set guid. Next it takes the first template set matching I_Template_Set_ID, which throws if nothing matches, removes any existing entry for that id and adds the record once. Finally it loads the elements for the current user and turns each row into a TBLTEMPLATE. All of this is correct. The problem is that almost none of it can be read from the names.

The opaque names do more than slow the reader down. WTNHJXIr2q1uXVUBf is the user's id on LocalUser and also the DataRowCollection on the detail model and on elementDal, so one token stands for two unrelated things. yt52GStPBXGtsYMXL is a setter of TemplateSetGuid on the detail and template models, but on TBLTEMPLATE_SET it returns the id that SaveTempSet ties detail rows to. Someone who edits one use while thinking of another could easily write a real bug. To me that overlap is the main reason to fix this now and not leave it.

I want a straight rename to names that describe intent: GetListByTemplateSet, GetModelListByFields, GetListByFields, Rows, UserId and UserName on the user, and Set-prefixed setters that match the property each one assigns. Adding well-named wrappers that forward to the old members would leave two names for every operation and keep the confusing tokens alive. Comments alone would not help call sites elsewhere. I keep the calls in their current order with the same arguments and the same casts to the BLL types, so nothing about the package contents can drift. That includes the direct (string) casts on element columns, which I do not touch here.

The rename reaches beyond this file. It covers the TBLTEMPLATE and TBLTEMPLATE_SET_DETAIL models, including the Rows property and SetUser, the TBLTEMPLATE_SET model with SetAni, SetName, SetUser, SetReImage, SetSubCategoryId and GetTemplateSetId, and the BLL methods, including Add. LocalUser is affected too, along with the SaveTempSet builder, whose header comment names the returned id, and the test setup that inserts elements with the user's id. Each of these has to change together or the build breaks. I still need to check whether anything reaches these members by name at run time, through reflection or serialization of package content. The Rows property on the detail model is the one I worry about most. Renaming it could change a serialized shape without any compile error.

Because the name overlap crosses types, I have to rename by symbol and not by text. Replacing yt52GStPBXGtsYMXL everywhere with one name would wrongly turn the set's getter into a setter name, or the reverse. WTNHJXIr2q1uXVUBf likewise has to become UserId on the user and Rows on the result objects.

A test should pin down the current behaviour so the rename can be shown to be neutral. Using the existing fixture that creates a set with two detail rows and two user elements, it should build the package and check these things: there is one detail entry per detail row, each carrying its ObjectName and ElementID and stamped with LocalParameter.CurTemplateSetGuid. There is one template entry per element of the user, with the element fields copied across. The set appears exactly once. The file name is formed from the path, signature, user name and yoursName in that order.